Test runs under Mono hang. The UDP printer-discovery test blocks its thread on an event until the listener reports completion. Blocking like that stops window messages and posted continuations from running. All tests should run on one pumping UI thread and wait without hanging.

Right now Discover builds a UdpListener, collects each PrinterFound under a lock, and blocks in ManualResetEventSlim.Wait for up to 10000 ms until Completed fires. If the test runs on the single UI thread that pumps Mono's X11 events, that Wait freezes the pump. Anything the listener or a form posts back to that thread then never runs, and the wait probably just times out. The rest of the suite is moving every test onto UiThread. It is also swapping .Result and .Wait() for an Await extension that calls Application.DoEvents while it polls, and gives up with a TimeoutException after 60 seconds. This helper needs the same fix.

My plan is a TaskCompletionSource<bool> that Completed resolves with SetResult, followed by done.Task.Await(). I can't keep the event and pump next to it, because Await takes a Task. One thing changes with this: a timeout now throws TimeoutException and no longer fails Assert.True. SetResult throws if Completed fires twice, which still needs a look, and TrySetResult would be the tolerant choice. The test should pin down that discovery finishes and still returns the de-duplicated printers, ordered by IP, when run on the UI thread.